Some using-aliases across the drawing code have names that mislead. In this file, `WinMenu` actually stands for AutoCAD's own `Autodesk.AutoCAD.Windows.MenuItem` and not a WinForms menu. Readers misjudge which type they are dealing with. The aliases should say plainly what they refer to, and behaviour must not change.

This file builds the right-click context menu. It creates a `ContextMenuExtension` titled `Root`, a root item carrying an optional suite icon, and a `Snap` item with a click handler. The menu item type comes in through an alias, `WinMenu = Autodesk.AutoCAD.Windows.MenuItem`. That name suggests Windows Forms, but the type is AutoCAD's own menu item, which is exactly the confusion the file's comment warns about. I'm renaming the alias to `AcMenuItem` so it matches the existing `AcApp` style elsewhere and names the real owner. The other option is to drop the alias and write the full name at each use. That is noisier here, and the alias is still needed because "MenuItem" collides across namespaces.

Other files get the same treatment. `PolyCore` becomes `Polyline`, `SendOut` becomes `SendCheck`, `Edge` becomes `KerbRule`, and the unused `PE` alias is dropped. This is rename-only work. The only check needed is that the build still passes and that no file still refers to `WinMenu`. The menu should look and behave exactly as before, so a quick manual right-click check is enough.